Tests that inherit from the shared game test base should each start with the game's global settings at their initial values. Today that reset leans on re-running the global class's static initializer, which is fragile. The base's helper for creating a text label is also named after the UI Text type, which gets in the way of new hangar and menu tests that import UnityEngine.UI.

Right now the GameTest constructor resets GlobalVar by calling its TypeInitializer through reflection. That depends on the class having a static constructor and on a second run of it behaving well. It also ties the reset to how the compiler emits field initializers, not to the values the fields actually hold. Instead I will read every public static field of GlobalVar once, when GameTest itself is first initialized and before any test has run. Each constructor then writes those values back. This stays plain reflection, with no reliance on the type initializer. I still need to check that none of those fields are readonly, since SetValue on one would probably throw. I also need to check whether any hold mutable reference objects, because restoring a reference brings back the same instance, not a fresh copy.

The Text(name) helper shares its name with UnityEngine.UI.Text. Test classes that add `using UnityEngine.UI` and use Text would then hit an awkward clash. I am renaming the helper to Label, with a matching default name, and updating callers. The hangar tests are the ones that should prove both fixes. For example, one test sets GlobalVar.globalOperationProfie to true by clicking, and the next test must see it false again.